The sensor control classes keep the property that holds their reading in a field named `rc`. The name says nothing and hides what the field is. The field should get a clear, consistent name in every sensor class so the wrappers are easier to read and maintain. Behaviour must stay exactly the same.

In the string sensor, the `String` getter returns `rc.CurrentValue.Value`. `GetString` awaits `rc.GetValueAsync()`, logs `rc.ToString()`, and then relies on the cached value. The bit-string and boolean sensors follow the same pattern. They call `rc.ExecuteCommand` for NrBits and GetBit, and `rc.AssignValue` when a non-latching reading resets. `rc` is that sensor's reading property, so I am renaming it to `readingProp`. That matches how other classes already name property fields, such as `positionNamesProp` and `positionEnableProp`. I am keeping the field rather than folding access into a helper, because the property object itself carries the cached value, the get, and the command execution.

This is a rename only. The declaration and every use in each sensor class have to change together, or the build breaks. Nothing reaches the device or the logs differently, and the ConfigureAwait(false) behaviour stays as it is. The existing behaviour should stay pinned by tests: reading the cached string after GetString, and the reset assigning false locally.